On the Bee scrollable map, a fling whose deceleration ends short of the scroll limit never reports that it has finished. The scroller should see momentum end when the base deceleration says it is done, so that scrolling settles properly and any follow-up behaviour runs.

The `Decelerate` override calls `base.Decelerate` and ignores what it returns. It then checks whether `newPos.Y` has reached or passed `_maxOffset`. If so, it stops dead at the limit and returns true. Otherwise it always returns false. So outside the limit branch the override tells the caller that deceleration is still running, even after the base class has concluded it. The fix is to keep the base result and return it in the fall-through path. The limit branch still returns true, which is right because hitting the edge ends motion anyway. I am not rewriting the clamp or changing the sign conversion.

One edge case is when the base finishes on the same step the limit is crossed. That still returns true, so it is fine. A test should fling with too little velocity to reach `_maxOffset` and assert that `Decelerate` eventually returns true. It should also assert that a fling reaching the limit still returns true with the clamped position.